The warnings for slow background generation of the fiscal and non-fiscal receipt PDFs, and for slow receipt printing, each use their own hard-coded millisecond threshold. PDF generation and printing should have separately named, consistent thresholds that can be tuned in one place per kind of operation.

Right now three warning calls pass the literal 2500 as the threshold. Two are in the background jobs that build the non-fiscal and fiscal comprobante PDFs, and one is in the print queue timed by swColaImpresion. The bare number says nothing about what it limits. It also ties printing to PDF generation even though the two are different kinds of work. Changing the limit for one means finding every copy of the literal.

I point both PDF calls at SlowCobroPdfWarningMs and the print call at SlowCobroPrintWarningMs, and leave the message text and the BuildCobroPerfExtra data as they are. I need to check that both constants exist in this class with the values we intend, because the numbers could differ from 2500. A test should check that each warning fires only past its own threshold, and that the fiscal and non-fiscal paths share the PDF limit.